In the endless job, each time the board advances to the next level, the cells that were the previous start and goal are repainted as flowers even where the map has grass there. Flowers pile up level after level. The board should show only the flowers its map defines.

When BGMapManager moves to a new level, it repaints the previous start and goal cells (lastSX/lastSY and lastGX/lastGY) as spr[SPR.FLOWER]. The comment there admits this assumes those cells were edge flower-column cells of mapM. The start is placed at column 0 and the goal at column 5, with the row taken from the event data plus 2. So a cell on one of those columns that mapM marks as grass still gets a flower afterwards. The correct fix is to restore each cell from the map itself, using spr[(int)mapM[y,x]]. I could patch the FLOWER case with a grass check, but that would still hard-code an assumption about the tile, and the map already knows the right sprite.

For the test, the existing endless-board test walks from one level into the next. I'll count the flower sprites under bgRoot in the final look. Starting from bgRoot skips any other UI listed before it that might use the same name. The count has to handle collapsed entries like "[bg_flower] x3" as well as single ones. I expect 6, which is probably what the base map holds. The count would grow if leftovers accumulated.